After the stop-at control starts, and after each stop is added, the customer entry area for the next stop should accept a customer code. It is set to an add state the customer control probably no longer recognises, so entering stops breaks.

The stop-at control puts its customer entry control, cstStopAt, into EditState.Add in two places. The first is during setup, in the block that sets the cursor, makes it visible, clears it and sets CustomerSearchStyle. The second is after a stop is registered, where it clears the entries and readies the area for the next stop. The other controls are moving to a smaller set of states, such as Reference, None, Started and Edit. The CustomerControl summary says its code field takes input only in EditState.Started. So Add probably either no longer exists or leaves the code field locked.

I could map Add to Started inside the customer control. That would keep an alias alive while every other caller moves to the new names, so I'll use Started in both places instead. I still need to check any other stop-at code that compares against Add. A test should check that the code field is editable, and that Enter loads a customer, both right after setup and after a stop is added.